The source file that should define the ERWon `Document` class holds the undo/redo command processor and the abstract `Command` type instead. That code is getting its own home, so this file has to provide the document model. Without it, anything that works with a `Document` has nothing to build against.

The model needs to cover:
- the boxes and lines it holds;
- title, comments and background colour, shown in the property grid;
- a changed flag and a file path, each telling listeners when it changes;
- saving and loading;
- adding, pasting, deleting and dragging elements;
- drawing a selection frame.

Right now this file contains `CommandProcessor`, which keeps the undo and redo histories as two stacks, and the abstract `Command` base class. The same code is being placed in a file of its own, verbatim. If I left it here as well, the project would define both types twice. So this file gives them up entirely and takes the `Document` class. `Document` is already the type `FilterStack` and `DocumentClosed` filter on, and `Command` returns it from its `ParentDocument` property. The old usings for Drawing2D and the Soap formatter go. I need ComponentModel for the property-grid attributes, Drawing for `Color`, `Pen` and `Rectangle`, and Runtime.Serialization for custom serialization.

`Document` derives from `DocElement` and implements `ISerializable`, `IDeserializationCallback` and `IDocument`. I choose custom serialization over relying on `[Serializable]` field capture for two reasons. First, `Color` is stored as text through `Util.ColorToString` and read back with `StringToColor`. Second, the runtime-only members must stay out of the stream: the path, the two notification delegates and the `m_View` reference.

`GetObjectData` calls the base class first and then writes the Boxes, Lines, Title, Comments and BackgroundColor keys. The protected deserialization constructor reads the same keys. Because it casts with "as ArrayList", a stored value of the wrong type leaves that field null rather than throwing there. `OnDeserialization` runs after the whole graph is read. It clears `m_fChanged` and points every box and line back at this document.

The two notifications behave differently on purpose. The `strPath` setter calls `Notify_PathChanged` on every assignment, even when the value is the same. The `Changed` setter calls `Notify_Changed` only when the flag actually flips. These mutators set the flag on the root returned by `ParentDocument()`, not on this instance: `Add`, `Paste` and all three `Delete` forms. `Add(DocElement)` sets `Parent` and dispatches to the `IBox` or `ILine` overload, and ignores anything else. `Paste` skips null entries. `Delete(ArrayList)` gathers the boxes returned by `Delete(IBox)`. That method removes the box if it is present and returns a one-element list containing it either way. `Drag` moves only the boxes. Lines attached by a nonzero connection ID follow their box's special point.

There are edge cases to keep in mind. `UpdateAllViews` dereferences `m_View` directly, and that field is not serialized, so a freshly loaded document needs a view assigned before any add or delete. The "as ArrayList" casts in the deserialization constructor would leave a null list that `OnDeserialization` then iterates, which is worth a guard check. `Draw` does nothing unless `Selected` is true. When it is, it draws a frame inset 5 px on each side with a 3 px black pen, so a 400x300 client area gives a frame at (5,5) of 390x290.

Other code has to line up, and I still need to check it. `DocElement` must offer a virtual `GetObjectData`, `Drag`, `Selected` and `ParentDocument()`. `Box` and `Line` need settable `Document` and `Parent` members. `IDocument`, `IView.Repaint`, `DocSubset.Select` and the `Util` colour helpers must match these signatures.

Tests should pin down several behaviours:
- A serialize/deserialize round trip keeps title, comments, background colour, boxes and lines, leaves `Changed` false, and reattaches each element's `Document`.
- `Notify_Changed` fires once per flip and never on a repeated value.
- `Notify_PathChanged` fires on every set.
- `Paste` ignores nulls and marks the root changed.
- `Delete` returns the deleted boxes.
- The `Entities` and `Relationships` counts track the lists.